The menu's terms and rollback web-view windows are set up with type values borrowed from a shared button-listener class instead of from the window itself. That ties the menu to an indirect mapping the window does not own. Each window should expose its own menu display values so the menu asks for exactly the screen the window defines.

For WindowType.TermsWebView and WindowType.RollbackWebView, the menu code casts the shown window to WindowTitleCommonL. It then calls SetWindowType with WindowCommonButtonListener.PrefabType.TERMS or ROLLBACK. Whether those numbers line up with WindowTitleCommonL's own Type enum depends on another class. I'm giving each window class nested alias classes of int constants defined from its own Type enum. In WindowTitleCommonL, PrefabType.TERMS maps to Type.WebView_Agreement and ROLLBACK maps to Type.WebView_TakeOver_Continue. Keeping them as int aliases, not a new enum, probably leaves SetWindowType's parameter type alone, though I still need to confirm it takes an int. The title-screen flow gets its own MethodType aliases the same way.

Here I only switch the two menu calls to the window's own constants. The other windows gain aliases such as BACKUP_ROLLBACK_CHECK and BACKUP_ROLLBACK_COMPLETE. Every other use of WindowCommonButtonListener.PrefabType still needs a look and an update. A test should confirm that opening terms from the menu shows the agreement web view and rollback shows the take-over-continue view.